The transaction-fetching methods on BackEnd and the grouping methods on DataBase carry numbered names: MesTransaction2, MesTransaction3, GetTransactions2 and GetTransactions3. The numbers say nothing about how the methods differ. A reader has to open each body to learn which one returns the flat list, which groups by day, and which filters by provider or category. Please give these methods names that state what each one returns or how it groups. The behaviour stays as it is, and every page that calls them keeps working.

Three BackEnd methods send the same transactions request. MesTransaction hands the result to DataBase.GetTransactions2, which groups rows by day, newest first, keyed on the long date text. MesTransaction3(type) hands it to GetTransactions3, which does the same grouping but keeps only rows whose libelle contains the type text, case-sensitive. MesTransaction2 returns the ungrouped List<MesTransactions>. All three return null on failure. The suffixes 2 and 3 encode none of these differences, and the doc comments have to make up for that.

My plan is a pure rename: GetTransactions2 becomes GetTransactionsParJour, GetTransactions3 becomes GetTransactionsParType, MesTransaction3 becomes MesTransactionParType, and MesTransaction2 becomes MesTransactionListe. The French suffixes follow the existing MesTransaction naming style. I keep MesTransaction itself unchanged, since its callers probably rely on it and it is already the obvious default. I could have added wrappers and kept the old names around, but that would leave the confusing names in the API, so I rename outright. The bodies, the null-on-failure contract and the signatures other than the names all stay the same.

Everything that mentions the old names has to follow. That means the doc comments in both classes, the page that totals transactions through MesTransaction2 along with the comment there about its null result, and the sort action sheet that calls MesTransaction3 with FLOOZ, TMONEY, CREDIT and FORFAIT in more than one place. Other callers probably exist, so a search across the whole project for all four old names is needed. A successful build is the main check. Beyond that, a test should confirm that MesTransactionParType with a type that matches nothing still yields an empty sequence, that a failure still yields null, and that the per-day grouping order is unchanged.